When the interlude's progress is above zero but below one pearl's share, the pearl count rounds down to zero. The pearl spawning then probably misbehaves, likely never stopping instead of giving a small reward. Any real progress should give at least one pearl, ending normally.

Today pearlCounter is set to -1 when delta is at or above 1.0 or at or below 0.0. Otherwise it is the truncated product of delta and maxPearl. The comment says one pearl per 1/54 of progress, so any delta under that share truncates to 0. The comment also says a counter that steps past zero never cancels the InvokeRepeating of SpawnPearl. A start value of 0 probably gets stepped past zero on the first call too, so it behaves like -1. A small positive delta then spawns pearls without end, the opposite of what a tiny gain should give.

I clamp the value with Mathf.Max(1, …) only on the in-range branch. The -1 sentinel for the two outer ranges stays as it is. The 0.35 example still gives 18. Rounding up in general would change the existing counts, so I don't do that. A test should check that a delta just above zero gives 1, that 0.35 still gives 18, and that the boundary values still give -1.